The starter-kit tutorial's step counter can skip ahead when the player holds more than one bag slot of the item a step checks for. Each step should move forward by exactly one, however many slots hold the item, so the tutorial never jumps past a step.

In the doFlag == 10 branch, the loop walks the 48 bag slots of gui_menu.bag_item. It bumps doFlag once for every slot whose item_id matches HAKOBI (4007). There is no exit from the loop, so two stacks of the same item move the counter two steps in one frame. The old comment on that branch admits this outright. The two later branches, which check for MAKIMONO (5001) and KAI (1001), share the same loop shape and the same fault. So the cause is structural, not a bad ID.

The fix is to break out of each loop on the first match. That keeps the existing per-slot scan and changes only how many increments happen. I could instead use a found flag and increment after the loop. That does the same thing but adds more lines, and the early break matches the intent: "holds at least one". The now-false comment goes away.

A test should place the item in two slots and check that doFlag rises by exactly one per frame.